The Restart Manager helper that finds which processes hold a file is hard to read because its variable names mislead. In the process-listing method, the variable holding the required buffer size is called "count", and the one holding the buffer capacity passed in, later the number of entries filled, is called "countNeeded". That is close to backwards. The public file-lookup method also calls its session object "shared", though it is a private, short-lived session. I want names that say what each value means, with the comments updated to match and no change in behaviour, so future maintainers don't misread the sizing logic.

The listing method calls NativeMethods.RmGetList once and then again inside a retry loop. The first call passes a null buffer. The out parameter receives the number of entries needed, and the ref parameter carries the capacity passed in. If the result is SystemErrorCodes.MoreData, the method loops up to the retry limit. Each pass allocates a RestartManagerProcessInfo array sized from the needed value and copies that value into the capacity parameter before calling again. After a successful call, the ref parameter holds how many entries were filled, and the method iterates that many entries. Today the out value is named "count" and the ref value "countNeeded". That inverts the meaning: "countNeeded" is actually the capacity in and the filled count out. The existing comment has to explain the mismatch, which is a sign the names are wrong.

I'm renaming rather than restructuring. The out value becomes "neededCount" and the ref value becomes "infoCount", which tracks the pinvoke's info-count role. The loop bound after success then reads naturally as iterating infoCount entries. I considered collapsing the two variables into one, but RmGetList needs them separate: one is out-only and one is in/out. Merging them would change the interop semantics. In GetProcessesUsingFile, "shared" becomes "session", because the object is a disposable Restart Manager session created per call.

I'm keeping the comments but rewording them to the new names. The one noting that infoCount holds the filled entries after success still matters, because that is the value the loop must use, not neededCount. The edge cases stay as they are: the first call succeeding means no processes and returns an empty list, and repeated MoreData exhausts the retries and also returns empty. A rename must not alter either path. The assignment infoCount = neededCount before each retry must stay, or the capacity passed in would be stale.

Nothing outside this file should reference these locals, so no other code needs to change. For tests, I'd keep or add one that opens a file with a handle held by the current process and checks that GetProcessesUsingFile returns that process. I'd add another showing that a file nobody holds yields an empty list. Both should behave identically before and after the rename.